Uploading a note attachment has three problems. If you take a photo and then pick a file from storage, the earlier photo is uploaded, not the file you just chose. If you choose a video whose path was already used in this session, the helper keeps the previous video path, so the wrong video can be referenced. Also, note names, form IDs, confidentiality flags or start dates that contain spaces, ampersands or other reserved characters corrupt the upload request. The last selection should always be what gets sent, and note metadata should reach the server intact.

The note upload code sends the `file` field if it is set, and falls back to `App.SelectedPickedFile` only when it is not. The comment above that branch admits that the file-picking path never clears `file`. So a photo taken earlier still wins over a document picked afterwards. The picking path already sets `App.MediaSelectedType` to `SelectedFile`, records the pick and sets the file name. It just leaves the old camera or gallery state in place. The fix is to set `file` and `DisplayImage` to null there, so the preview stops showing a stale photo. I am keeping the precedence rule in the upload method and only fixing the state it reads. Switching the upload to branch on `MediaSelectedType` would also work, but it would mean checking every place that sets that value. The comment then needs rewording to match.

The video path bug has a similar cause. `_videoURI = file.Path` sits inside the block that runs only when `App.TempPhotoFiles` does not yet contain the path. That list exists to track temp files for cleanup, not to decide the current selection. Selecting a path that is already tracked therefore returns true but keeps whatever `_videoURI` held before. Moving the assignment after the `if` means the current pick is always recorded, and temp files are still added only once.

For the endpoint, `FormName`, `Confidential`, `FormId` and `FormStart` are concatenated raw into the query string. A name with `&` or `#`, or a date with spaces or slashes, breaks the parameters. I will wrap each in `Uri.EscapeDataString`, using `?? string.Empty` because that method throws on null. That means a null value still sends an empty parameter, the same as a null concatenation would produce. I am leaving the numeric and GUID-like values alone. Whether `OnlineFormYear` or `AthleteID` can ever carry reserved characters is worth a look later.

Tests should cover three things. Taking a photo, then picking a file, should upload the picked file's bytes and clear the preview. Selecting the same video path twice after a different one should leave `_videoURI` on the latest choice. A `FormName` containing `&` and spaces should come through as a single `NOTE_NAME` value.